Several test classes each carry their own private copy of a fake noted database, along with reflection boilerplate to plant it into the class under test. The copies are drifting apart, and the assigned-users test reaches into the masters tests for one of them. I want one shared fake that every test can use, so new tests stay short and consistent.

Today the memory-db test in the assigned-users tests borrows MasterGenerationTests.NotedDb. It then uses reflection with BindingFlags to set clsAssignedUsers' private objDB field to a GenericDatabase over that fake, and finally calls IsMemoryDb(72). Other test files define their own NotedDb variants: one has a fixed Rows table, one keys answers by table name, and the budget one has Scalar and Rows funcs. So every test is coupled to whichever copy it happened to reach.

I'm moving the budget fake up to the Focus.Tests namespace as NotedDb. It already has Into for planting itself in a private field and Transaction for a noted transaction. I'm folding in Answer-by-contained-text so the masters and day-in-day-out tests can drop their copies. That lets this test collapse to NotedDb().Into(new clsAssignedUsers(), "objDB").IsMemoryDb(72). The test should still pin down that no SQL is noted, through Assert.Empty(objDb.Sql), and it must no longer need the Reflection, EnterpriseLibrary or Masters usings.